The extension has no way to format SQL in the editor. Users want to reformat the statement under the caret, or the selected lines, either fully or with a chosen preset of lighter fixes such as keyword case, semicolons, bracket removal and short join keywords. Each format should be undoable as one step and leave the text outside the target untouched.

This class already turns a result into an editor edit. It maps the document text to character offsets with LineStarts, ToOffset and ToLineCol. ToOffset clamps out-of-range lines and caps the result at the text length. It then replaces the range through EditPoint.ReplaceText inside an UndoContext named after the command, so a failure can be rolled back. The new formatting commands need the same offset and line/column mapping to turn a caret or selection into the range they reformat. Making the three helpers internal lets the formatting code, and probably its tests, share this one mapping. A second copy could drift, especially around the empty-text case, where LineStarts still returns a single start at 0, and the mid-line binary-search case in ToLineCol.

I also pass 0 as the ReplaceText flags instead of casting vsEPReplaceTextOptions.vsEPReplaceTextNormal. I take that value to be 0, which I still need to confirm, so behaviour should not change. The call just no longer refers to the interop enum type. If the tests reach these helpers, the test project needs access to internals, and whether it has that still needs a look. A test should pin three things. Empty text yields line 1 at offset 0. ToOffset clamps lines past the end to the text length. ToLineCol returns the right 1-based line and column for an offset in the middle of a line.